When a promotion item is loaded, its scheduled-bonus and special-day-bonus criteria come back wrong. The scheduled headers and the special-day headers are filled from the contributing-bonus data, and each scheduled header's details are filled from the points-bonus criteria. Anything that evaluates or displays those bonuses therefore works from the wrong rows. Separately, deleting a promotion item's trigger does not reach the CRM.PromotionTrigger table that the rest of the CRM data lives in. Each bonus type should load its own headers and details, and the trigger delete should act on the CRM-schema table.

In the method that builds the promotion item, three assignments are wrong. `ScheduledBonusCriteriaHeaders` is queried with `GetContributingBonusHeaders`. The inner loop fills each scheduled header's `ScheduledBonusCriteriaDetails` with `GetPointsBonusCriteria(header.ID)`. `SpecialDayBonusCriteriaHeaders` is again queried with `GetContributingBonusHeaders`. Dapper maps whatever columns match onto `ScheduledBonusCriteriaHeader`, `ScheduledBonusCriteriaDetail` and `SpecialDayBonusCriteriaHeader`, so nothing throws. The objects just carry data from the wrong tables. The fix for the scheduled part is to call `GetScheduledBonusHeaders(promotionItemId)` and `GetScheduledBonusCriteria(header.ID)`.

Special-day headers are different. As I read the model, they hang off points-bonus headers rather than directly off the promotion item. So I will take `promoItem.PointsBonusCriteriaHeaders`, query `GetSpecialDayBonusHeaders(header.ID)` for each one, flatten the results with `SelectMany`, and materialise them with `ToList()`. That way the `Count()` check that follows does not run the queries a second time.

This depends on `PointsBonusCriteriaHeaders` being populated earlier in the same method. I need to confirm that ordering, because a null collection there would throw rather than yield an empty list. The result of `SelectMany` is never null, so the existing null guard becomes redundant but harmless. With no points headers, the special-day lookup is simply skipped.

`DeleteTrigger` runs a raw `DELETE FROM PromotionTrigger`, which leaves the schema to the connection's default. The EF `DataContext` sets `HasDefaultSchema("CRM")`, and other code queries `CRM.Schedule` explicitly, so I will qualify the table as `CRM.PromotionTrigger`. I will also tidy the summary comment that currently points out the missing schema.

On the Incenti5 side, `TriggerHasPreviousRun` filters on `TmpPromotionItemId`. It should filter on `PromotionItemId`, and I will correct that alongside.

A test should load a promotion item that has distinct contributing, scheduled, points and special-day rows, then check that each collection holds only its own rows. It should also check that `DeleteTrigger` removes the row from `CRM.PromotionTrigger`.